The AI commander's factory method is hard to read because of its local names. The commander under construction is called `obj`, and the lambda parameter for each unit is `obj2`. Inside the conversion lambda the two are easy to mix up, for example when passing the commander versus the unit into `AiUnit.Create`. Other code also carries throwaway names like `g`, `p`, `itp` and `ting`. I want these renamed to descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In `AiCommander.Create`, a new commander is built and stored in `obj`. It gets the game, the controlled player and the enemy team. The commander's `SelfUnits` are then converted into `AiUnit`s through a lambda whose parameter is `obj2`. That lambda looks up `AiUnitStats` by unit name, falls back to `kDefaultUnitStatsName` when no entry exists, and calls `AiUnit.Create(obj2.UnitIndex, obj, stats)`. After that come the intelligence setting, the map centre from integer division, the action slots, the respawn list, and a subscription to `game.UnitRespawned`. Having `obj` and `obj2` side by side in one expression is exactly how the wrong argument ends up in the wrong slot. Nothing is broken today; the naming just invites a mistake.

I'll rename `obj` to `commander` and `obj2` to `unit`. A name like `self` or `ai` might also work, but `commander` matches the type and reads clearly next to `aiUnit` in the slot conversion. I'm deliberately not restructuring this into an object initializer or a constructor. That would widen the change and risk reordering work: the `SelfUnits` lookup probably depends on `Game` and `_controlledPlayer` already being set. Keeping the statement order identical keeps this a pure rename.

The same cleanup applies elsewhere: tile loops, spawn-tile selection, attribute interpolation, the HUD panel's energy flags, and the debugger's find lambda. Each new name must not shadow an existing member or outer local. That is the one edge case to check. A test should confirm that each created `AiUnit` references the commander and the correct unit index, that default stats still apply, and that the respawn handler is still attached.